The private model loader is hard to read and review. Its header counts are held in one- and two-letter locals (v, ids, b, c) that reappear far from where they are read, including in the diagnostic log line. The normal-map block uses names that blur together: one for the texture and one for its pixel array, easily confused with the per-vertex normals array nearby. The version check also carries casts that add nothing. I want these renamed to say what they hold. Loading, validation, error messages and the logged output must behave exactly as they do now.

The loader reads a three-byte RMX tag and a version byte, then four Int32 counts into v, ids, b and c. It checks them against fixed limits: up to 65535 vertices, indices between 3 and 1000000 and a multiple of three, 1 to 128 bones, 3 to 64 clips. Those four letters then size every array and bound every loop. They turn up again in the PRIVATE_MODEL_SOURCE log line dozens of lines later. By then a reader has to scroll back to learn what b and c mean. I will name them vertexCount, indexCount, boneCount and clipCount. They match the order the comment gives: vertices, indices, bones, clips.

The version check compares a byte against (byte)'1' and (byte)'2'. In C# a byte compared with a char literal promotes both to int, so the cast changes nothing. Dropping it in the check and in the normals allocation keeps the same meaning with less noise. Version 2 still gets a normals array and version 1 still gets null. Anything other than '1' or '2' still throws the same "Unsupported private model version." message.

In the texture section the linear Texture2D is called extendedNormal and its pixel array normal. That sits uncomfortably close to the normals vertex array above, and "extended" explains nothing. I will call the texture normalMap and the pixels normalPixels. The channel shuffle stays identical: alpha takes red and red is forced to 255. So does the texture name suffix _GTG_Normal, the point filtering, clamp wrapping, and the _NormalTex and _NormalStrength assignments. The log line also has a key spelled normalMap=. That is only text inside the interpolated string, so a local of the same name does not clash. I still need to confirm that no other local, field or parameter in the enclosing scope is already called normalMap or any of the new count names.

I am deliberately not restructuring anything: no splitting of the dense one-line loops, no helper for the vertex record, no change to when the cache is written or to the catch that destroys the mesh and texture. A rename is easy to verify. Mixing in structural edits would make that much harder.

The same kind of cleanup is going into neighbouring files at the same time. In the animated controller, the clip variable is misnamed pose. In the foot-sole code, the local functions are Part and ToMesh, and the matrix array is bind. A Configure parameter is named meters, which is odd since it sets TargetUnits. Renaming a public method's parameter is only source-breaking for callers using named arguments. Those call sites probably do not exist, but they still need a look.

For checks, the log line's keys and values must come out unchanged for a real model. That matters because anything scanning for PRIVATE_MODEL_SOURCE relies on them. Loading a version 1 and a version 2 file should give the same counts and the same presence or absence of normals. A bad version byte, out-of-range counts, or trailing data should each raise the same InvalidDataException text. A loaded normal texture should show 255 in red and the original red value in alpha.